The star-unlocking test in RulesTests checks level gating in the first category against thresholds that no longer describe the rules. It expects the second level there to stay locked on one star and to open on three. It also never checks the more demanding gating of later categories, and never checks that category completion is counted per difficulty. The test should cover the rule for the second category: a level opens only when the level before it is rated and the total star count is high enough. It should also confirm that stars earned on one difficulty do not complete categories on another.

The test sets the difficulty to MEDIUM and selects category 0. It then asserts LEVEL_1 active and LEVEL_2 inactive, gives level 0 one star and expects LEVEL_2 still locked ("1 star of the 2 it needs"), then three stars and expects it open. After that it fills levels 1 and 2 with three stars each and checks that CATEGORY_2 is complete and getLastLevel(MEDIUM) is 1. Along the way it asserts isCategoryComplete(CATEGORY_2) is false and getLastLevel is 0. Those first-category gating expectations are what I no longer trust. The real per-level rule I want pinned lives in the second category, so I'll stop asserting gating in category 0 and only use it as a source of stars.

I'll restructure it. First I select category 0 and give all three levels three stars, starting the loop at 0 instead of 1. That gives nine stars, so the existing assertions still hold: CATEGORY_2 complete, level complete for MEDIUM in CATEGORY_1, last level 1. The early unlock-value checks stay ahead of that (0 for CATEGORY_1, 9 for CATEGORY_2, CATEGORY_1 complete). Then I switch to category 1. There, a level needs the one before it rated, plus 9 + 3 × its index − 1 stars in total.

The edge I want to hit exactly is the boundary. Level 0 in category 1 is active from the start and LEVEL_2 is locked. With one star on level 0 the total is ten, so LEVEL_2 must stay locked. With two stars the total is eleven, which meets 9 + 3 × 1 − 1, so LEVEL_2 opens while LEVEL_3 stays locked. That checks both the "previous rated" part and the total-stars part. The second category must not count as level-complete for MEDIUM yet, and getLastLevel(MEDIUM) should remain 1, because partial progress in category 1 shouldn't advance it.

Finally I switch the state to EASY and assert CATEGORY_2 is not complete, since nothing in the suite gives Newbie nine stars. That pins down that completion depends on the active difficulty rather than leaking MEDIUM progress. I'll keep Harness.NoExceptions() at the end. The other test files are being adjusted independently, and nothing here depends on them.